When a view has only one stick log, that stick's left width comes out wrong because it is computed from a right width that has not been set yet. A lone stick should get a left width equal to its distance from the view start.

Right now the first stick's leftWidth is its rightWidth capped by alignmentDistance, which is the absolute gap between its XCoord and startX. The existing comment already admits the flaw. With a single stick, rightWidth is still unset when it is read here, so the comparison probably uses a default such as zero and the stick ends up with no left width. The real distance to the view start gets thrown away.

I could move the code that sets the last stick's right width ahead of this step. But with one stick, first and last are the same object, so that would tie the two calculations together. A smaller fix is to trust rightWidth only when there is more than one stick, and otherwise use alignmentDistance. For several sticks the result stays the same. When the two values are equal, either branch gives the same number. The collection is spelled orderedSticklogs where First() is taken, so I need to check that the count comes from that same collection and that Count is valid on its type. A test should check that a single stick's leftWidth equals the absolute value of XCoord minus startX, and that multi-stick results do not change.